A chest's minimum gold and crystal amounts come out wrong when its rewards mix a guaranteed drop with one that only has a chance to drop. A non-guaranteed entry should make the minimum zero, but a later entry raises it again. The displayed reward range should show the true lowest amount.

While walking the chest's currencies, the code sets curMin to 0 when chance is below 100, otherwise to currency.min. It then replaces minGold when minGold is 0 or larger than curMin. The trouble is that 0 serves both as "nothing recorded yet" and as a real minimum. Once a chance-based entry sets minGold to 0, the next entry sees minGold == 0 and overwrites it with its larger min. The crystal branch has the same flaw with minCry.

I want a sentinel that is separate from the minimum value. maxGold and maxCry are probably updated in the same branches and stay 0 until the first matching currency is processed, so I test maxGold == 0 and maxCry == 0 instead. That needs a check: the max must be updated right after the min. One edge case remains. If every earlier entry had a max of 0, later ones still overwrite the min, which is harmless only when that min was also 0. A test should cover a chest with a chance-based gold entry followed by a guaranteed one and confirm the minimum stays 0, with the same case for crystals.